The row-handling code in this report uses a local named `DARA` to hold each column value after it is re-read from ISO-8859-1 bytes as gb2312. That name is unclear and says nothing about what the variable holds. It appears in several blocks: the per-row conversion of four text columns, the producer list built in GFABRIC1, and the supplier list built in STRING2. Please give this local a plain, descriptive name in every place it is used. Behaviour must not change, and the variable should read for what it is, the decoded text.

Today each row handler does the same thing. It takes a column value from `dr`, trims it, and gets its bytes through ISO-8859-1. It decodes those bytes as gb2312, keeps the result in a local `string DARA`, and writes that back into the row. In the first block `DARA` is declared once and then reused for the column in `STRING`, then "BSFBEZ", "DES" and "COLORDES". In the producer block the same local also builds `STRING = DARA + ";"` for the duplicate check against GFABRIC1. In the supplier block it is tested with `STRING2.Split(';').Contains(DARA)` and appended to STRING2. The name `DARA` is unclear and gives no hint that it holds decoded display text. That is the only thing I want to fix.

I'll call it `text`. Each value is plain text recovered from a mis-encoded field, and `text` is short and matches that. It also avoids confusion with `STRING`, which already holds either a column name or a built-up key, and with `STRING2`. I considered a name tied to the column, but the first block reuses one variable for four columns, so a general name fits better. I also considered pulling the decode into a helper, since the same two lines repeat many times. That would be a structural change, and I want this to stay a pure rename that is easy to review.

Each block declares its own local in its own scope, so renaming all three declarations to `text` does not clash. In the first block, the first assignment declares it and the later three just assign it, exactly as before. I need to update every use: the six write-backs, the `STRING = text + ";"` line, and both the `Contains` check and the append to STRING2. If I miss one, the build breaks, which is a good safety net. I should still check that no other `text` is in scope in these methods, such as a field or outer local, so the new name doesn't shadow or clash with anything.

Nothing else needs to change, because the local never leaves these methods. The existing quirks stay as they are, and that is on purpose for a rename: trimming before the byte round trip, the "?" for any character above U+00FF, and the empty entry from `Split` that hides suppliers with no name.

A test should check that output is unchanged. Feed rows with Latin-1-encoded gb2312 bytes in the four text columns, GPRODUCER and LSNAME1. Then confirm that the decoded values written back, the order and dedup of GFABRIC1, and the STRING2 supplier list with its trailing "***" are identical before and after. That includes empty-name cases.